Several play-mode tests are flaky. The coin-pickup test can be thrown off by other coins on the board. The wrapping-enemy test depends on whatever setting is current. The repeated-touch test moves the enemy only slightly aside, so it may still collide. These tests should pass reliably.

The coin test picks the index-0 tile nearest the centre line with gold, clears that tile, taps it and waits up to 3 seconds for t.gold to become null. Other gold tiles stay on the board. They probably let pickups or coin logic other than the one under test change the outcome, so the result depends on level layout. I clear the gold from every other tile first, and I copy the query with ToList because ClearGold changes what it filters on. The enemy-wrapping test counts one MoveEnemy per tile above y 15. It never sets the board configuration, so I fix it with M.Setting(10, 0) right after Play. I am inferring what those arguments mean and still need to check them.

In the touch helper, the enemy is placed on the player and then moved 3 units along x. That is probably still within collision or detection range, or a wrap puts it back in reach, so the contact does not reliably end before the next touch. Moving it 100 units up in y takes it far out of range. The check for the test is that each touch() call counts as a separate contact.